Some local variable names in this file do not match what they hold, which makes the code harder to read. In the snap effect, the list of hurtboxes that SearchForTarget returns is called "bulls". In the gauntlet pickup setup, the cloned material is called "foragematerial", though it is the gauntlet's material. I want these variables renamed to describe their contents. Behaviour must stay exactly the same: the same targets are shuffled and selected, and the same material properties are applied to the pickup. The point is to make the file easier to maintain, in line with similar renames elsewhere in the project.

The snap handler plays Sounds.snap on the character body and calls SearchForTarget with the body's position. It stores the result in a list named "bulls". It then orders that list by a random key from RoR2Application.rng.nextNormalizedFloat to produce "enemies", and keeps every even index. The comment notes that about half the targets survive, so with five targets, indices 0, 2 and 4 are killed. "bulls" tells a reader nothing about what the list holds. It is every hurtbox the search found, before shuffling and selection. "targets" fits because it matches the SearchForTarget name and contrasts with the shuffled "enemies" list that comes after it.

In the pickup setup, the code instantiates the default material of the first renderer on CommandoBody's CharacterModel, so the pickup gets the game's own shader. It then sets _Color, _EmColor, _EmPower and _NormalStrength to fixed values, and _MainTex, _EmTex and _NormalTex from the "gauntlet" material in MainAssetBundle. That material is assigned to the gauntlet prefab's Renderer and used as defaultMaterial in every RendererInfo built from the prefab's MeshRenderers. The name "foragematerial" has no link to any of this, and its origin is unclear. "gauntletMaterial" names the asset it is built from and the prefab it ends up on.

I am choosing to rename in place rather than restructure. I could pull the repeated LoadAsset<Material>("gauntlet") calls into one local, or factor the material setup into a helper. Either step would go beyond a readability rename and could shift the order in which assets load. Keeping each call exactly as it is keeps the change purely cosmetic and easy to review. The related files follow the same approach: generic names such as material, material2, networkTransform, val, tempMaterial, arg1/arg2, component and curseBlasterState become descriptive ones, and the logic is left alone.

Edge cases are mostly about scope and shadowing. "targets" and "gauntletMaterial" must not collide with any existing field or local in the methods involved. I still need to check the surrounding class for a member with either name, because a local would silently shadow it. Every use must change together. For the material, that covers the declaration, each SetColor, SetTexture and SetFloat call, the renderer.material assignment, and the defaultMaterial entry inside the loop that fills rendererInfos. For the list, it covers the declaration and the OrderBy source. Missing any of these would simply fail to compile, so the build itself catches a missed spot.

Nothing outside these methods refers to these locals, so no other code should need to change because of this file. The sibling renames in the interactable, elite and skin files are independent local renames of the same kind.

A test cannot observe a local's name, so the aim is to confirm nothing has moved. The build should pass. Running the snap should still kill the even-indexed half of the shuffled targets. The gauntlet pickup should still render with the gauntlet textures, emission power 1.8 and normal strength 1 across all of its mesh renderers.